The options menu still reaches the engine through the fully qualified XNALib.Engine and stops music through MP3Box. The rest of the game now goes through Engine.Instance and MP3MusicMgr.Instance. The menu should use those as well, so that turning music off, toggling fullscreen and leaving with Escape all act on the same instances the game runs with.

Right now the options screen works against the old names. When music is switched to "No" it calls MP3Box.Instance.StopMusic(). The fullscreen case flips XNALib.Engine.Instance.Graphics.IsFullScreen, calls ApplyChanges and copies the result into SettingsMgr.Instance.IsFullScreen. Escape saves the settings and sets XNALib.Engine.Instance.ActiveState back to Parent. Game1 now builds Engine.Instance itself, sets Graphics and ActiveState on it, and feeds MP3MusicMgr.Instance.EnableMusic from the settings. So this menu should speak to the same objects through the same names. I'm swapping the references and not adding a wrapper, because the rest of the game already uses the plain names.

Nothing else in the logic changes. The music check, the fullscreen toggle with its settings write-back, and Save-before-leaving on Escape stay as they are. The unqualified Engine name has to resolve in this file's namespace, so I still need to check the usings. The old MP3Box and XNALib.Engine names may linger in other menus, and those need a look too. A test could use the game fixture to open the options, press Escape, and check that ActiveState returns to Parent. It could also check that toggling fullscreen leaves SettingsMgr in step with Graphics.IsFullScreen.